Several identifiers in the licensing library are misspelled. Examples are a private field named "liceseText" and a parameter named "publickKey" on the public Validate method. These names make the code harder to read and search. The misspelled parameter also appears in the generated XML docs and in IntelliSense, which users see. Please correct the spellings without changing any behaviour.

In the license class, the serialized license text is kept in a field called liceseText. The constructor sets it from license.ToString(), and IsSignatureCorrect reads it back to load the XmlDocument. Validate takes a parameter named publickKey, the doc comment's param tag uses the same spelling, and the value is passed on to IsSignatureCorrect. The fix is a plain rename: the field becomes licenseText and the parameter becomes publicKey. I keep the param tag in step so that the XML documentation still matches the signature. I leave the order of the checks alone, along with the exception messages and how the text is captured.

Renaming a public method's parameter is a source-level change only for callers that pass it by name. That is worth a quick search, but such calls are probably rare. In the same sweep I tidy other unclear names. A Parameters element variable is spelled xParametrs. A lambda argument named wmiProperty holds a value rather than a property name. A variable named hash is really an MD5 instance. None of these renames should change behaviour. Existing tests should pass as they are, and it would help to check that a signed license still validates and that the hardware ID for a fixed input does not change.